The shopping-cart and order-line display controls in Lanvoza.Web.Tags are hard to read and maintain. Nearly every OnDataBinding uses a meaningless local called obj2. The points control keeps a point total in a variable named money. The product image control stores its Width in a field named weight. Those names invite mistakes when someone next touches price, subtotal or points display. I'd like these controls to use names that say what each value is. What they render must not change at all: the same text, the same fallbacks, the same handling of null and DBNull.

Right now each data-bound control in this group reads one value from the current data item, either through Page.GetDataItem and a typed cast or through DataBinder.Eval. It puts that value in a local named obj2, checks it against null and DBNull.Value where that applies, and then formats it. The subtotal and price controls pass the value through Sales.ScaleMoney and then Sales.FormatMoney. The stock control writes the int in invariant culture. The remark control HTML-decodes and re-encodes. The name and SKU controls call ToString directly. The logic is fine. The names are what cause trouble: obj2 says nothing, and in a file full of near-identical controls it makes them hard to tell apart.

Two names are worse than meaningless, because they mislead. In the points control, the parsed SubTotal sits in d and the product with ProdectPointSet sits in money, yet that string is a point count formatted with N0, not money. In Private_ShoppingCart_ProductImage, the backing field for the new Width property is called weight, which reads like product weight. That is an easy trap in e-commerce code that probably deals with shipping weight elsewhere. So I'll name each local after the field it holds: subTotal, price, skuList, imageUrl, name, remark, stock. In the points control, value holds the raw Eval result, subTotal the parsed decimal and points the output. The field becomes width.

I'm keeping this a pure rename instead of also tidying the patterns the code suggests, such as switching Eval plus casts to typed access or folding the repeated null/DBNull checks into a helper. Those changes would alter behavior at the edges. A cast like (decimal)price or (int)stock throws if the boxed type differs, while a conversion helper would quietly convert. A shared helper would also need to keep the current rule that Text stays as the markup set it when the value is missing. The one structural change is in the SKU control. There I drop the objattr temporary and assign skuList.ToString() straight to Text, which has the same effect. I'll leave the odd indentation around the points assignment alone except for the rename, so the change stays easy to review.

The edge cases all stay as they are, and I need to be sure the renames don't disturb them. The order of the null and DBNull checks stays, including the remark control's reversed comparison. Name, SkuList and the points SubTotal must still be non-null, or ToString throws as it does today. The image URL is still only replaced by a non-empty string. The points calculation still parses the culture-formatted ToString output and uses N0, so 10.4 × 1.5 = 15.6 still shows "16".

All the renamed identifiers are locals or a private field, so nothing outside the class should need to change. I'll still check that nothing else in Private_ShoppingCart_ProductImage refers to weight. I'll also check that the Height pairing and any rendering code in that class read the field through the property or by its new name, and that nothing uses reflection on that field name.

A test should fix the rendered output for each control from a representative data item before and after the change. It should cover a subtotal and a price that go through ScaleMoney and FormatMoney, a null or DBNull value leaving the markup Text in place, the points output for the documented examples 25.50 × 2 giving "51" and 10.4 × 1.5 giving "16", stock 1200 rendering as "1200", and an empty image URL keeping the markup fallback.